Several ride and progress tests wait for something to happen by stepping frames in hand-written loops with a time limit. When the limit runs out, the loop just stops, and the test fails later at an unrelated-looking assertion. The power-up search is also written out inline in one test. I want these waits to fail clearly with a timeout message, and the waiting and power-up lookup to be shared across test classes.

Today RideTests and ProgressTests use for-loops that call EngineHost.Frame(Step) while a condition such as GamePlayHandler.instance._IsgameStart still holds and t stays below a bound (6 or 5 seconds). The power-up test runs a similar loop that looks the object up by tag, "Dubblescore" or "CoinPuller", then asserts it is non-null. EffectTests already has a private RunUntil that asserts t < seconds with the message "the condition did not come true in … s" before each frame, plus a private PowerUp() that finds "CoinPuller(Clone)" or "DoubbleScore(Clone)" by name. The simplest fix is to move both into TestScene as protected static helpers and replace the hand-written loops with calls to them. Writing a third copy, or a variant that only returns a bool, would keep the silent timeout.

RunUntil checks the condition before the bound. A condition that becomes true on the last frame inside the limit still passes, and the frame budget stays about the same as the old loops. The assertions after each wait, such as Assert.False on _IsgameStart, stay in place, except the Assert.NotNull after the power-up wait. The ones on _IsgameStart are now redundant, but they still document the expected state. One thing changes: the power-up checks, including the Assert.Null after Run(14f), now look up by clone name and not by tag. I still need to check that every power-up PowerUpManager spawns carries one of those two names, so the null check does not pass for the wrong reason. The existing tests already pin down the behaviour. The power-up test should still find the object under loadedpattern and more than 100 units ahead of the rider.